The incremental simulation frame (IncrementalFrame in norlebex.Risiken) does not compile. Several of its using directives point at Evdavik namespaces that no longer exist: Logging, Summary, Excel and Documents.Persistence. Its Frame attribute is referenced under Evdavik.Aggr, where it no longer lives. The frame needs to build again, so the one-year incremental simulation can be registered and run, and so the new test projects that reference this assembly can build.

The file currently imports Evdavik.Logging, Evdavik.Summary, Evdavik.Excel and Evdavik.Documents.Persistence. As far as I can tell, no project declares any of these namespaces now, so each directive is a compile error. The class is also tagged with Evdavik.Aggr.Frame("Incremental", "InkrementelleSimulation"). The attribute type probably sits under Evdavik.Infrastructure.Attributes now, because Evdavik.Aggr keeps things like GeneralOptions and SimOptions. I could delete the dead usings outright. Instead I comment each one out with a short note saying the namespace is declared nowhere. That keeps the record of what the frame once depended on, and it makes the dropouts easy to find in other frames that get the same treatment. The frame's names, "Incremental" and "InkrementelleSimulation", must not change, because lookup probably depends on them.

There is also the RisikoSimulatorComponent call. It passes dominant: true as a named argument and then a positional argument. That form only compiles under C# 7.2 or later, and even then only when the name matches the parameter in that position, so I make it a plain positional true. The component is still named "RisikoSimulator". I still need to check sibling frames deriving from EinjahresFrame for the same attribute namespace and usings. A test should resolve the frame by its "Incremental" name, build its components, and confirm that the component named RisikoSimulator is present.